A greeting card is its own order, separate from the prints in the cart. The payment screen and its authentication step still charge the cart's order, so paying for a card settles the wrong order or the wrong total. Paying should settle the card's own order and leave the prints in the cart.

The payment activity always calls orderService.GetOrder() and takes its total and currency code from that order. That is the cart's order. When the greeting card review hands off to payment, the card's order is never what gets paid. The activity already has an orderId, and -1 probably means no specific order was passed. So I branch on it: -1 keeps the cart's order from GetOrder, and anything else loads the card's order through GreetingCardService.GetGreetingCardOrder(orderId). I keep this choice in the activity instead of adding an overload to OrderService, because the card service already owns lookup by id.

The 3-D Secure redirect goes to PaymentAuthenticationActivity. That screen looks up the order itself and, on failure, sends the customer back to payment. Both steps need orderId carried along, or the id is lost and the retry goes back to the cart's order. The authentication activity also needs the same lookup. A test should put prints in the cart, pay for a card through a declined attempt and a retry, and check that the prints are still there afterwards.